The web test helper judges failure by searching page text for "Server Error", so error responses without that phrase slip through and pages that mention it fail wrongly. Its disabled-control check can also misread tags. Postbacks currently need a special helper that edits the page first. Tests should fail on any unsuccessful response, read disabled state reliably, and post ordinary postbacks.

When the helper loads a response, it stores the body in Html and fails the test only if that text contains "Server Error". That ties detection to one error page's wording. The response object is already at hand, so I will fail whenever IsSuccessStatusCode is false and keep the tag-stripped body as the failure message. Disabled matches from the control's id to the first '>', so a '>' inside an attribute value, probably in inline script, cuts the match short and hides a later disabled attribute. I will let the match run to the next '<' instead. The catch is that text right after the tag is now included too, so a word like "disabled" in that text would count; tests should check a control that has such attributes.

PostBack strips every type="button" input from Html and then calls Post with the target. It exists only for Mono's handling of posted button values, and it rewrites the stored page as a side effect. I will drop it, so its callers, the download-zip test and Req.Click, switch to Post(target: ...). Those tests should still show that the link's own event runs, for example that the zip download returns the attachment.